The log window's layout method is called `frmEventInvokeTest`, which sounds like a leftover test hook. It gives no hint that it builds the window layout once. Callers in the tray app and in the logging utility should call it by a name that says what it does, so the code is easier to follow.

In the tray app, the menu setup calls `log.frmEventInvokeTest()` right after it adds the "show execute log" item. A comment in the UDP receive loop names the same method. In the logging utility, the method builds the window layout once and then returns early when `isLayoutReady` is set. `LogErrorStart` calls it too. The name is unclear and hides what the method does. I'll rename it `BuildLayout` rather than wrap it or add an alias. A second name for the same thing would only keep the confusing one alive.

Because this is a rename, every call site has to change together, and the comment in the receive loop should match. Other callers in files I haven't opened still need a look, probably just a search across the solution. Nothing about behaviour changes. The first call still builds the layout and later calls still return early. While I'm in the utility, the margin comment next to `errorBox.Width` needs a fix. The box starts 5 px in and is 20 px narrower than the client area, which leaves 15 px on the right, not 20. A test only needs to show the project builds and the log window still opens.